Barcode label images are written to paths built with hard-coded backslashes. On Linux/Mono those separators become part of the file name, so the images end up in the wrong place and the labels don't show up. Barcode images should be saved to a proper temp folder on every platform.

Today createBarcodeImage builds its folder by gluing "\temp\" onto the executable's directory when a debugger is attached. Otherwise it combines CommonApplicationData with a single string that has backslashes inside it. It then appends "Barcode " plus the sanitized name plus ".png" by plain concatenation. On Windows this works. Under Mono the backslash is an ordinary character, so Directory.CreateDirectory creates one oddly named directory, or none where expected. The saved file path stored in PubVar.listBarcodePath is probably equally odd, and readers like the report viewer can't find the files.

I'll pass each segment to Path.Combine separately and drop the trailing separators. That lets the runtime supply the right separator. It also means the final file name has to go through Path.Combine, because folder no longer ends with a separator and plain concatenation would fuse "Temp" with "Barcode". The invalid-character replacement stays as it is. A test should check that the returned path's directory equals the expected temp folder and that the file exists there, on both platforms.